The cross-process lock in BridgePoolStore does not reliably let go. A named Mutex is taken in AcquireMutexAsync, the caller awaits work while holding it, and the caller disposes the returned handle later, usually on some other thread. The release is then ignored, so the lock can stay held and other callers or processes hit the timeout. Disposing the handle must release the lock no matter which thread disposes it, and the async caller must still not block while waiting. Timeouts must still surface as TimeoutException.

Right now AcquireMutexAsync runs WaitOne inside Task.Run and returns a MutexRelease that wraps the Mutex. A Mutex belongs to the thread that acquired it. The caller keeps the handle across awaits and disposes it on whatever thread it resumes on. ReleaseMutex then throws on that thread, the empty catch hides the error, and the handle is closed while the thread-pool thread still owns the mutex. Because that pool thread stays alive, the lock is probably never released. Everyone else waits out timeoutMs and fails.

So the thread that takes the mutex has to be the one that releases it. I give each acquisition a dedicated background thread. It creates the Mutex, waits on it, and completes a TaskCompletionSource (with RunContinuationsAsynchronously) with a small ReleaseSignal. It then blocks on a ManualResetEventSlim inside a using block around the existing MutexRelease, so the release runs on the owning thread. Holding a thread-pool thread blocked for the whole critical section would also work, but it ties up the pool, so a plain IsBackground thread is better. ReleaseSignal clears its field after Set, so a second Dispose does nothing. A timeout, or any other throw on the owner thread, goes to TrySetException, and the caller still sees a TimeoutException. The other BridgePoolStore copy needs the same rework, and its comments about the thread must be fixed too. How AbandonedMutexException is handled here compared with that copy still needs a look.

A test should acquire the lock, force a thread hop with an await, dispose, and check that a second acquisition succeeds quickly rather than timing out. It should also check that disposing twice is harmless and that a held lock yields TimeoutException.